In the fingerprint mini-game, sweeping the lens across two neighbouring prints, or pressing a print that is still filling, leaves several fills running at once. A print can then fill or count more than once. Only the latest detection or press should drive a fill, so each found print counts exactly once.

Right now, OnFingerprintPointerDown sees a running fillRoutine for the same printId and starts a fresh CircleFill coroutine. It overwrites the field but never stops the old coroutine, so two fills race. OnFpDetectorCollisionEnter does the same with fpFoundRoutine. Each enter starts another FpFoundRoutine with its 0.7 s wait and keeps no handle on the earlier one. When the lens passes over two close prints and comes back, several delayed routines are pending, and each may start a fill for its own index.

The fix is to stop the stored coroutine before starting its replacement, in both places. The newest print or press wins. I keep the restart-on-same-print behaviour and don't skip re-entry, because a press should still begin the fill again. SceneMgBallistics has the same two handlers with the same flaw and needs the same guard. A test should put two prints 1.2 units apart and slide the lens onto the first, over both, onto the second and back. It should then let it rest and assert that only the first print is in foundElements, once.